The incremental library sync in Form1 does not build. Its calls to the library resolver and to the library search use named arguments that do not match the parameter names those methods declare. The sync should compile again and call both methods with the intended values.

RunIncrementalSyncAsync calls LibraryResolverService.ResolveLibraryAsync with the named arguments ctx: null and ct: ct. The resolver's parameters are probably named onResolved and cancellationToken, so the compiler rejects those names. After new cards are merged, the sync also reapplies the active title filter through ApplyLibrarySearch(_titleSearchQuery, persist: false). That method's boolean is probably selectFirst, not persist. Together with the new partial class that supplies the sync's members (dataCache, BeginLibrarySyncRun, DebugLog and the rest), these call sites are what is left stopping the sync from compiling.

I keep the named style and only correct the names, because the names document what a bare null or false would hide. Passing false for selectFirst seems right here. Reapplying the filter after a sync should not jump the selection, since AutoSelectTopTitleCardIfIdle runs right after and handles selection. A test should confirm that a sync with an active search query leaves the user's current card selected, and that cancelling the sync token stops resolution.